The processing filters name their single-channel floating-point outputs through several different pixel-type identifiers (Float32, Float, F32Y, GrayFloat and others). This heightmap reconstruction filter should produce its float output under the one unified grayscale 32-bit float pixel type, so that every filter's output is described the same way.

Today this filter sets up its output document in InitializeOutputImageDocumentOverride as PixelType.Float32 over the reference document's bounds. In the per-tile path it initializes outputs2d[0] to the OutputRect width and height, also as Float32, with Image2dBorder.Empty, and only then runs HeightmapReconstruction2d on it. Those are the only two places here that name the output pixel type. Because other filters call the same kind of output Float, F32Y, GrayFloat or Float32, downstream code has to treat several names as one format. I will move both spots to PixelType.Gray32Float together, so the document type and the tile type still agree.

The sibling filters get the same change. The registration filter's standalone accessor and the document that was Double now also become Gray32Float, so some of these outputs may change precision or layout, not just their name. The comments in this file that still say "Float32" need updating too. A test should check that the output document and every output tile report Gray32Float and that the reconstructed height values come out the same as before.